When a watched stylesheet is locked by another writer, the admin console's offline manifest handler can fail, and afterwards it stops picking up later edits to the site files. The manifest should survive a locked file and still reflect changes made once the lock is released.

Today the Manifest handler keeps a static ManifestTxt. When a watched file changes, the watcher callback turns off EnableRaisingEvents, clears ManifestTxt and rebuilds it, then turns events back on. If the rebuild throws an IOException because the file is held open with FileShare.None, events are probably never turned back on. The cached text also stays null, so later changes are missed. ProcessRequest also reads and rebuilds the static text with no lock, so a request can race the watcher. So I will rebuild under a lock and log IOException instead of letting it escape. Re-enabling the watcher goes in a finally block so that it always happens. A request copies the text while holding the lock, then writes the copy out.

The test extends the existing 304 case. It opens Css/site.css exclusively, writes a byte and holds it for a moment. Then it issues a request, rewrites the file to point at Images/other.png and waits. A fresh request's output must contain Images/other.png, which proves the watcher recovered after the lock.